Merging a skinned character into one mesh breaks when its parts use more than one texture. Everything is collapsed into a single submesh, so every part shows the same material and the rest are lost. Characters with several main textures should keep each part's own material after merging. Single-texture characters should still merge into one submesh.

Right now the merge builds `ci` and collects `mats`, which probably only gains a material when its main texture hasn't been seen yet. It then always calls `CombineMeshes` with mergeSubMeshes set to true. The merged mesh ends up with exactly one submesh, while `_render.materials` gets every entry in `mats`. With one texture that's fine. With several, the single submesh draws with only one of them, and the mapping from source parts to materials is gone. That's why multi-texture characters render wrong.

I'll also collect `subMats`, one material per source submesh, in the same loop that fills the combine list. I'll merge submeshes only when `mats.Count == 1`. Otherwise I keep each source submesh as its own submesh and assign `subMats`, so each submesh index lines up with its material. I still need to check that `ci` gets one CombineInstance per submesh in the same order as `subMats`. If it doesn't, the materials will land on the wrong parts. Not merging always would also work, but it would give up the single draw call in the common case. A test should check that one texture gives one submesh, and that two textures give as many submeshes as there are materials, in matching order.